The generated element classes disagree about which XML namespace they belong to. Some hard-code the ECMA-323 ed3 URI, some the ECMA-354 URI, and others use empty strings, null, "CSTAPDUs", or "CyteNia". As a result, qualified-name matching during encoding and decoding is inconsistent. All these classes, SendStoredCDR_ELEM among them, should take their namespace from one shared source.

Right now SendStoredCDR_ELEM builds its XSD_TYPE and each of its three particleInfo entries (cdrCrossRefID, timePeriod, extensions) from a literal copy of the ECMA-323 ed3 namespace URI. The sibling classes do the same kind of thing but with different values. CDRReport_ELEM and DataCollectionResumedResponse_ELEM also use the ed3 literal. T_DialDigitsResponse uses an ECMA-354 URI. SnapshotCall_ELEM uses "CSTAPDUs", MessageInfo uses "CyteNia", and SendUserInformationResponse_ELEM uses null. Some classes already refer to _csta.NS_URI. Because every class carries its own string, the names drift apart, and a decoder comparing qualified names against particleInfo can reject elements that are otherwise valid.

I could repoint everything at _csta.NS_URI, but I am moving all the classes, this one included, to _accept_call.NS_URI instead. That gives one constant across the whole batch, and this class should follow it too. Only the namespace part changes here; the local names stay exactly as they are. I still need to check what _accept_call.NS_URI actually holds. If it is not the ed3 URI, documents encoded under the old namespace would stop matching, and that needs a look. A test should decode a SendStoredCDR document whose elements use that namespace and confirm all three particles are recognized.